Colored lighting breaks at the horizontal seam of the wrapping map and along chunk edges. Lights near the left or right map edge read and write lighting cells at raw, unwrapped X coordinates, so light doesn't carry across the seam and indices can land outside the lighting array. Light propagating above or below the map is not rejected before it is used. Separately, the chunked lighting pass skips the first row and column of each chunk, leaving visible dark lines at chunk boundaries. Light should wrap seamlessly horizontally, stop cleanly at the top and bottom, and cover every cell of a chunk.

The chunked path, ChunkedLightCell, rejects a lighting tile if its X is at or below chunkLightRect.X, or its Y is at or below chunkLightRect.Y. So the first column and row of every chunk rect are treated as out of bounds and never lit, while the far edges use a proper exclusive >= test. That asymmetry is the dark-line artifact. The lower bounds should use strict < so the rect is half-open like the upper side. The comment there already says wrapping is handled because chunk rects are wholly inside or outside the map, so only the comparison needs fixing.

In the colored-light cell routine, renderTile is intPoint divided by _lightingSubdivisions. That value goes straight into GetTileUnsafe and into _colorLightingData[intPoint.Y, intPoint.X], with no wrapping and no vertical check. Near the seam a ray walks to negative X or past the last column. The tile lookup and the light write then hit the wrong place or an out-of-range index, instead of the cell on the far side of the map.

I'll compute two wrapped X values with MathUtils.LoopInt. One is for the render tile, looped over GetNumCols(). The other is for the lighting cell, looped over GetNumCols() * _lightingSubdivisions. I'll use the first for the solidity test and the second for both the existing-light read and the AddColoredLightLevel write. Vertically the map doesn't wrap, so if intPoint.Y is below zero or at or beyond GetNumRows() * _lightingSubdivisions I'll return 0 early, which ends propagation there.

I'll keep the renderTile-versus-origin comparison and the distance calculation on raw coordinates. The origin is itself unwrapped, and the falloff distance should be measured along the actual ray, not across the seam.

Tests should cover:
- a light placed at column 0, checking that cells at the last columns receive light;
- a light near the top edge, to confirm nothing throws and nothing outside the map is touched;
- a light inside a chunk, checking that the chunk's first row and column get lit.